Object-reference getters on AIState, such as damageable and mood, build a fresh wrapper of the declared type on every read. A subclass instance therefore comes back as its base type, and type checks or casts on it fail. These getters should return the object as its actual managed type.

Right now the damageable and mood getters in AIState read the native pointer at the field offset. They return null for zero and otherwise call new SimulationDamageableComponent(valuePtr) or new MonsterMood(valuePtr). That constructor always produces the declared type, whatever the native object really is. If the field holds a derived mood or damageable, callers get a base-typed wrapper, so "is" checks and downcasts fail. They also get a different wrapper instance on every read, so reference comparisons between two reads don't match either. I'll route non-null pointers through IL2CPP.Il2CppObjectPtrToIl2CppObject<T>, which resolves the object's runtime class. I'll keep the zero check in front so null still maps to null. The setters are untouched.

The same direct-construction pattern appears in many other wrappers: PlayerLightComponent, Damage, MonsterBrain, ItemComponent.GetDamageable, DeathReaction, SimulationNavigatePlanlet's brain field and others. I'll convert them together so behaviour stays consistent. A test should store a derived MonsterMood in the field and assert that the getter returns that derived type. It should also check that a zero pointer still yields null.